In the fade dialog, the local animation in HideWindow is named startAnimation even though it fades the window out. ShowWindow's fade-in uses the near-identical name startAnim. This makes the two paths easy to confuse when reading or changing them. The names should say which direction each animation fades, with no change in behaviour.

Right now the show path builds a DoubleAnimation from 0 to 1 over DurationAnimation, calls DelayedClose when it completes, and starts it on OpacityProperty. The hide path builds one from the current Opacity to 0, hooks Anim_Completed, and starts it the same way. Both locals are called "start", so the hide one reads as if it opens the window. That is misleading next to the comment explaining why the fade-out begins from the current opacity. I'll rename them fadeIn and fadeOut. This is part of a wider naming cleanup, alongside renames like bounds to primaryScreen and prntPoint to previousPoint.

Only local names change. The from and to values, the duration, the Completed handlers and the property being animated all stay exactly as they are. A hide during the fade-in still starts from the current opacity. Each variable is local to one method, so nothing else refers to it. There is no behaviour to pin down in a test beyond confirming the build still compiles.